When a second freeze fruit is sliced while a freeze is already running, the slowdown ends when the first freeze's timer runs out and cuts the second freeze short. Each newly sliced freeze should last its full configured duration from the moment it is sliced.

Right now, every freeze activation sets Time.timeScale to 0.7 and schedules FreezeTurnOff with LeanTween.delayedCall on gameObjectCached after Preferences.FreezeDuration. Nothing cancels the earlier call, so when a second freeze lands mid-freeze, the first scheduled FreezeTurnOff still fires at its original time and restores normal speed. The second freeze then loses whatever was left of its time. The later callback firing again is probably harmless, but the early one is the bug.

The fix is to keep the id that delayedCall returns in a freezeTurnOffId field and call LeanTween.cancel on gameObjectCached with that id before scheduling a new one. That restarts the timer. I could call LeanTween.cancel(gameObjectCached) with no id instead, but that would also kill any other tweens on the object, so cancelling by id is narrower. On the first freeze the id is just the default 0, and I still need to check that cancelling with that id does nothing harmful. The test should slice a freeze, wait 4 seconds, slice another, wait 4 more and assert timeScale is still 0.7. After another 4 seconds it should assert 1.